The skill refine panel's attribute display is hard to follow because its locals have meaningless names such as num, num2 through num6, label2 through label9, numArray2 and str2. It is hard to tell which label is the level row, the percent row or the fixed-value row, and which counter belongs to the current column or the next. Mistakes are easy to make when changing it. Please give these locals names that say what they hold, with no change to what the panel shows or how it behaves, so later fixes to this screen are safer.

The method fills two pooled label lists, gr_currAttr for the current refine level and gr_nextAttr for the next one. It hides both pools, then takes items in order using a running index, num for the current column and num4 for the next. Type 1 skills get three rows: level, a percent row built from data_per divided by 100, and a fixed-value row built from data_fixed. Other types get the level row plus one row from the att array. When nextIDBaseVO is null, the next column shows a single max-level message and costBG is hidden. Otherwise lab_needLvl is formatted, in red when the required lvl is above MeVo.instance.Level.

Nothing here is broken. The problem is readability. Names like num2 and num3 hide that one is the refine bonus percent and the other is the base percent from skillByGroup. label2 and label6 are the same kind of row in different columns, but nothing in their names says so. The one real trap is the pair of counters: num and num4 look interchangeable, and using the wrong one against the wrong pool would quietly overwrite a row or skip one.

I am keeping this to local renames only. The method is long and repeats the same row-building steps for both columns, so pulling out a helper for each row type is tempting. But the two columns are not symmetric. For group 0xe7 the current column shows the bare refine percent under SkillViewRefine_300, while the next column passes only addStr under SkillViewRefine_700. Merging the columns would force me to decide how those differences should work, and that is a behaviour question, not a naming one. Renaming first keeps this change easy to review. Any restructuring can follow as its own step.

For the names, I pair each current-column name with a next-column one: currRow and nextRow for the counters, levelLabel and nextLevelLabel, percentLabel and nextPercentLabel, fixedLabel and nextFixedLabel, attrLabel and nextAttrLabel. The floats become refinePercent and basePercent, with next-prefixed versions. The next attribute array becomes nextAtt to match the existing att. str2 becomes needLvlFormat, and the label in the max-level branch becomes maxLevelLabel. addStr and format already say what they are, so they stay.

Edge cases: every expression has to stay the same apart from the identifiers. That includes the order of the post-increments, so pool indices are still taken in the same order. The float division, the 0xe7 checks, the data_fixed > 0 check and the format strings must not change either. The max-level branch still asks for pool item 0 directly, not a counter, and that stays as it is. Nothing outside this method refers to these locals, so no other file needs to change. I should still search the method for any leftover use of an old name, because a missed rename would either fail to compile or, worse, pick up a field with the same name.

There is no test to add for a rename. The check I would want is a comparison of the panel before and after, for a type 1 skill, a skill in group 0xe7, a non-type-1 skill with att data, and a skill at max level. Each column should show the same rows, in the same order, with the same text and colours as before. The required-level label should still turn red only when the required level is above the player's level.